Houses add duplicate HUD text entries. HouseTrigger can end up subscribed to the level manager's reset event twice, so one reset runs its setup twice. A house whose diamond is already unlocked also redoes the setup on every later reset. Each house should add its HUD text, and prepare its reward, exactly once.

HouseTrigger subscribes Initialize to levelManagerReset in Start. The comments say it also subscribes in OnEnable, so an enabled house probably holds two subscriptions and gets two Initialize calls per reset. The init guard should block the second call, but init is only set at the very end of the block. The diamond branch returns early when IsDiamondUnlocked is true, and that early return leaves init false. On every later reset, such a house adds another HUD text through AddHouseText.

I'll make two fixes. First, in Start I remove Initialize from the event before adding it, so only one subscription remains. Removing a delegate that isn't subscribed is a no-op in C#, so this is harmless if OnEnable didn't subscribe. Chest and FakePassage have the same double subscription, so they get the same treatment. Second, I set init = true at the top of the block instead of the end. Every path, including the early return, then counts as initialized. The catch is that an exception partway through would also leave the house marked initialized, and I accept that. The comment about init staying false needs updating. A test should fire the reset event several times, once for a normal house and once for one with an unlocked diamond, and check that the HUD text is added once and the reward holder is set up once.